The TaggedRequest CHOICE (TaggedCertificationRequest or CertReqMsg) has no description of its alternatives and their tags. Decoding should pick the right alternative from the incoming tag, and encoding should emit the right tag. Both alternatives are context-tagged, [0] and [1] IMPLICIT, so without this data CMC requests carrying TaggedRequest cannot be handled.

ASN1Choice subclasses here get their alternatives from a shared tag map and a per-alternative info array, passed to the base constructor. The constructor probably already expects these, as EncryptedKey's does with base(_map, _info). TaggedRequest has no such static data, so there is nothing to map a tag to alternative 0 or 1. I am filling this in across many choice classes at once, so I follow the pattern the others use: a static TagMap and ASN1ChoiceElementInfo array, filled in a static constructor.

Both alternatives are tagged, so I use fillTagMap with the tag, not _fillTagMap. Judging by AuthInfo, where GeneralName, itself a CHOICE, gets true, the boolean means explicit tagging. So here I pass false for both: TaggedCertificationRequest at [0] context-specific and CertReqMsg, fully qualified from the crmf package, at [1]. The indices must match the info array order. A test should decode each tagged form back to the right which() value and round-trip the encoding.